The flux/temperature calculation gives wrong results in several cases. A system whose orbits never move gets no flux at all. Mean anomaly can stay above 360 after a big step. Writing a vector component by index adds to the value instead of replacing it. All three need to give correct numbers.

Three separate bugs sit in this class. The mean anomaly update adds n * t and then subtracts 360 once when the result exceeds 360. If delta is larger than one full turn, the value stays out of range, so I reduce it with a modulo instead. The simulation loop is a plain while on t < maxTime. When maxTime is zero or t already meets it, which is probably the case for a system of static orbits, the body never runs and no object's flux is ever accumulated. Turning it into a do-while keeps the same exit condition but always runs one tick: one calculatePosition pass plus the per-object flux work.

The vector indexer's setter does _x += value and the same for y and z, so v[i] = x adds to the old value instead of setting it. I make it a plain assignment. Any callers that relied on the adding behaviour still need a look. Tests should pin down flux for a zero-time system, that the anomaly stays within range after a step of several turns, and that indexed assignment replaces the component.